The element property that controls right-to-left layout is named `IsLayoutPending`/`SetLayoutPending`. That name misleads readers and callers into thinking it tracks pending layout work. It should be exposed as `IsRightToLeft`/`SetRightToLeft` so callers and tests say what they mean. Behaviour stays the same.

Today the base element exposes `IsLayoutPending` and `SetLayoutPending`, backed by `ElementFlags.LayoutPending`. Every consumer treats it as a right-to-left switch. WrappingLayout uses it to choose the run direction and to skip Distribute alignment. The scroll container uses it to put the vertical bar on the left, and there a comment has to explain that the layout-pending flag is read as right-to-left. The HTML elements copy it into `TextStyle.RightToLeft`. The misleading name is the whole problem. I will rename the virtual property and setter, plus the scroll container's overrides, to `IsRightToLeft`/`SetRightToLeft`. I will leave the underlying `ElementFlags.LayoutPending` member alone for now, so the stored bit and `RequestLayout` behaviour stay the same.

Because the change is a rename, every caller has to move in step. That includes the TextRun and IndentedBox constructor parameters, BodyElement, HorizontalRule, the style fallback and the tests. The tests in this file call the setter on a HorizontalStackLayout and a DockLayout. Their expected positions are unchanged: X of 80 then 50 for the reversed stack, and left at 70 with right at 0 for the dock. They should keep asserting exactly that mirrored placement. Other callers in files I have not touched still need a check.